The relay (中継器) sheet can show stale rows. When the servers' interface counts change, toggling which relay interfaces are visible still leaves the previously written row contents in place. Showing or hiding relays should always reflect the current counts, in and out of secret mode.

ChangeRelayHidden builds a set of the relay interfaces to show from Interfaces(). An interface is included when its Item4 flag is set and either secret mode is on or its name (Item3) doesn't start with "Pulse". The rest of the routine is not in front of me, but it probably uses that set to hide or unhide rows. The problem is that the rows are never rewritten. If the counts the rows follow have changed since the last write, the visibility pass runs over outdated content.

The simplest fix is to call SetValue() at the top of ChangeRelayHidden, so every visibility change first re-writes the rows from the current counts. Callers of ChangeRelayHidden then don't each need to remember to refresh. I still need to check that SetValue doesn't itself reset visibility in a way that conflicts, and that it is cheap enough to run on every toggle. A test should change a server's count, call ChangeRelayHidden with both true and false, and confirm the row values match the new counts. It should also confirm that Pulse interfaces are hidden only outside secret mode.